In the per-user achievement cache lookup, the variable holding the local user's ID is called `localIndex`. That name suggests a numeric index, but the value is a `LocalUserID`. Rename it so the code says what the value is and readers don't misjudge what keys the cache. Behaviour must not change.

GetCacheForUser looks up the native local user for the given key and takes its LocalID, which is typed `LocalUserID`. It stores this in a local called `localIndex`, then uses it both to try the `_localUserToAchievementCache` lookup and to store a freshly built dictionary. That dictionary is pre-sized to All.Count and holds a default CachedState for each achievement name. Calling it an "index" hints at a slot number or position, which the type doesn't promise. Someone could reasonably wonder whether the cache is keyed by player slot instead of by the user's ID.

I'll rename it to `localUserID` to match its type and the cache field's name. It is a purely local rename: the lookup, the lazy build, the default entries and the return value all stay as they are, so nothing outside this method needs updating. Tests need nothing new. Existing tests that get a cache twice for the same user and expect the same instance should still pass. Alongside this, the NullableAttribute and NullableContextAttribute constructor parameters are being renamed from `s` to `flag`/`flags` in the same spirit.